The OData dynamic model binder fails to bind request bodies when the Content-Type header has parameters, such as "application/json; charset=utf-8", or differs in letter case. Clients routinely send these variants. Such JSON and plain-text bodies should bind just as the bare media types do.

Right now `ODataDynamicModelBinder` reads the whole body and then compares `request.ContentType` for exact equality with "application/json" or "text/plain". Any charset or other parameter, any extra whitespace, or different casing sends the request into the fallback branch, where the result is set to `ModelBindingResult.Failed()`. Most HTTP clients add "; charset=utf-8" by default, so ordinary requests fail.

I'll add a small static helper. It takes the part before the first semicolon, trims it, and compares it to the expected media type with `StringComparison.OrdinalIgnoreCase`. A null content type returns false, so a missing header still reaches the failure branch. I'm not pulling in a full media-type parser here, because the binder only needs the type/subtype match. Tests should check that charset-suffixed and uppercase headers bind for both JSON and text, that a null header fails, and that an unrelated type like "application/xml" still fails.